The product collection (favourites) list returned by GetPtypeCollectionInfo shows rows with an empty item code, name, spec, type, unit and barcode, even though those products exist in Belrator_PType. Only the product id and the collection date come through. Users need to see the full product details for each collected item. The user's collected items, their newest-first order and the date filtering should stay as they are now.

The query takes the user's rows from Belrator_PtypeCollection and LEFT JOINs them to a grouped-by-TypeID_ subquery over Belrator_PType, comparing p.TypeID_ = c.Ptypeid_ directly. Because it is a LEFT JOIN, collection rows always come back. When the comparison fails, every product column is null, and that is the symptom. The likely cause is that the two id columns hold the same logical id in different forms, for example with leading zeros, padding, or different character types, so a plain string equality never matches. Casting both sides to SIGNED compares them as numbers and matches ids that are numerically equal. This is a MySQL-style cast, which probably fits the database behind Ws2Db, but I should confirm that. I keep the MAX aggregation and GROUP BY TypeID_. Grouping happens on the raw TypeID_, so two raw forms of the same numeric id would become two groups and could duplicate a collection row. That needs a look against real data.

The casts stop index use on the join, which matters only if Belrator_PType is large. Non-numeric ids would cast to 0 and could match each other, so I should check that ids are always numeric. Nothing else needs to change, because the parameters, date handling and paging stay as they are. A test should insert a collection id and a product TypeID_ that differ only in formatting, such as a leading zero, and assert that FullName and the other product columns are filled. It should also assert that Total still equals the user's collection row count.